Four places in this page resolve a typed name or personnel number to a person and then apply the same rule: if the user is not the web administrator and the person isn't in that user's person list, treat the person as not found. Each copy repeats that rule word for word, including the password-change action. If one copy is edited and the others aren't, the actions drift apart in who can be acted on. Please keep this rule in one place so every action behaves the same and it only has to be changed once, with no change in behaviour.

Right now ChangePass and three other handlers in this page each call Personels.BrirariaFindPersonByNameORperno on the entered value. Each then checks isWebKartAdmin(), whether the result is non-empty, and whether ddlPersons.FindItemByValue returns null, and blanks personNo if it does. The code after that starts the same way in all four: if personNo is empty, nothing happens. One handler, for example, goes on to build a password from personNo.Trim(). The rule is fine; the issue is that it lives in four separate copies.

I'll add a private method that takes the raw input, resolves it through Personels, applies the admin and list check, and returns either the person number or an empty string. Each handler then assigns its result back to personNo, so the existing IsNullOrEmpty checks keep working as they do now. Returning a string matches what the handlers already test for. That is simpler than a bool with an out parameter, and it doesn't need a new "not found" type. I keep the order of the conditions the same, so isWebKartAdmin() is still checked first. A null or empty result from the lookup is returned unchanged and never reaches FindItemByValue. The helper reads ddlPersons, so it depends on the list having been bound earlier in the request, just as the inline copies do. The helper gets a short comment explaining the rule, because its purpose isn't obvious from the call sites.

No other file needs to change. A test should cover four cases for each action. A non-admin entering a person outside their list should do nothing. A non-admin entering a listed person should proceed. An administrator should proceed for any person the lookup resolves. Input that resolves to nothing should still do nothing.